When the lookup of the next free mailbox key fails, f_get_mycarenet_param shows an error box and still returns a key. The failed query's null or default result falls through to 1, so callers such as the parameter window show "next key_mai : 1" as if it were a real free key. A failed query should instead give a value that no caller can mistake for a usable key.

Right now f_get_mycarenet_param runs a Max select into pBLong and then checks sqlca.SQLCode. If SQLCode is below zero it shows a MessageBox titled "ERROR" with "f_make_key_mai : " and the SQLErrText, then carries on. The code below that treats a null maximum as 0 and adds one. That is the right handling for an empty mailbox table, where the first key should be 1. After a failed query, though, the same path also produces 1. The result is indistinguishable from a real first key, and a caller could try to insert with it. The fix is to return -1 right after the message box, inside the error branch. A negative number can never be a key produced by the max-plus-one logic, which only yields 1 or more, so it is an unambiguous sentinel. I keep the message box so the user still sees the SQL error. The empty-table and normal paths stay the same: a null maximum still gives 1, and 41 still gives 42.

Callers of this function probably need a look, so that none of them uses -1 as a real key. The summary comment should say that -1 means the query failed. The existing test with a missing ini file, where both connect and query fail, still expects two ERROR titles. Its final assertion should change to expect "next key_mai : -1", and the test name should now say that no key is given.